In the method that sends the battery status response to the UI, the local error-details object is named as if it only ever holds a successful battery-percentage result. In fact it carries whatever the battery check reported: the display error code, the success flag, a failure category such as NotFullyCharged or BatteryDrainOut, the source PC model and the recoverable flag. The misleading name makes the failure paths confusing to read and to review. The variable should have a name that matches what it holds, and the UI payload and behaviour should stay exactly the same.

SendBatteryStatusResponseToUI builds an ErrorDetailsData object from DataMigrationInfo.NetworkBatteryStatusDetails. It sets DisplayErrorCode to an empty string when FailureCode is 0 and to the code's text otherwise, and copies IsBatteryStatusSuccess into Status. It maps FailureCode 2465 to NotFullyCharged, and 2461 to BatteryDrainOut together with SourcePCModel. It marks the result Recoverable, wraps it in a response with a fresh Guid request ID and Progress 100, and sends it through messageRouterManager. The local holding all of this is called batteryPercentageSucceeds. That name suggests a success-only value, yet most of the code that touches it fills in failure information.

I am going to rename the variable to batteryStatusData. That name describes its role: it is the battery status payload that becomes response.ResponseData, whether the check passed or failed. I thought about also restructuring the method while I was in there, for example extracting the FailureCode-to-category mapping. That would turn a readability fix into a behavioural review, so I am keeping this strictly to the name. Every assignment and the final ResponseData assignment keep the same values, in the same order.

The variable is local to this private static method, so nothing outside it refers to the name. There is no serialization or reflection concern, because only the ErrorDetailsData property names reach the UI and those stay the same. I will do the rename across the whole method so that no reference keeps the old name, and then let the compiler confirm it. Alongside this, the comment in the utilities code about passing the logged-in user name to CDM ends with a trailing step reference. I am trimming it to the plain sentence as the same kind of cleanup. That comment sits above the WMI UserName query, and the code itself does not change.

A test, if one exists or is added for this handler, should check that the message sent to the router carries the same ErrorDetailsData as before. For FailureCode 0 it should have an empty DisplayErrorCode. For 2465 it should have the NotFullyCharged category. For 2461 it should have BatteryDrainOut and the source PC model. In every case Recoverable should be true and Progress 100. Passing those checks before and after the rename shows that nothing but readability changed.